The random helpers keep returning the same or related values when called in quick succession, such as a weighted pick followed by a shuffle within one frame. Repeated calls should yield independent random results so weighted selection and shuffling actually vary.

Right now every entry point creates its own new System.Random: the weighted pick, GetRandomNumber, and RandomSort each call new System.Random(). That constructor seeds from the clock, so instances created within the same tick get the same seed. The weighted pick builds one generator for randomNumber and RandomSort builds another right after it, so the index and the shuffle come out correlated, and back-to-back GetRandomNumber calls often return identical numbers.

My fix is one static System.Random shared by the whole class, which every method uses. Seeding once per call site would still collide across methods, and passing generators around would mean changing signatures. The shared instance isn't thread-safe, but this probably only runs on the main thread, which is worth confirming. Bounds stay the same: Next(totalWeight) and Next(min, max) keep their exclusive upper limits. A test should call GetRandomNumber many times in a tight loop and check that the results are not all equal.